When printing contracts, the common contract setup that goes to the report is taken as-is from the combined result set. It should instead match the exchange being printed and, for OLE-class users, their own branch. Otherwise the print shows the wrong common contract setup.

Right now the report dataset tblname gets its "PrintCommonContract" table by copying finaldts.Tables["PrintCommonContract"], along with the settlement, scrip master and other tables. That table comes from whatever query built finaldts. Probably it is not tied to the exchange in tcExchangecode or to the user's branch, so the common contract setup that prints can be the wrong one. I don't want to rework the query behind finaldts, because the other tables depend on it.

Instead I'll fetch the setup directly with _com.getCommonContractSetup. I pass tcExchangecode, plus CurrUserObj.BranchID when CurrUserObj.OleClass is true and "N" otherwise. I then rename the result to "PrintCommonContract" so the report binding keeps working, and add a copy in the same position in the table list. I still need to confirm what getCommonContractSetup returns when nothing is configured, since a null table would fail on the TableName set. A test should check that an OLE-class user gets their branch's setup and a non-OLE user gets the "N" setup for the same exchange.